The opening-balance expiry grid has two problems. Expiry dates are written into the expiry table as raw quoted text, so a date typed in the grid can reach the database in a format it does not accept or misreads. The total check also counts quantities from rows with no date, which the save probably never stores, and a cell that fails to parse silently stops the summing, so a wrong total can still pass. Dates should be stored reliably, and the check should reject inconsistent or unreadable input.

When saving, each grid row becomes an insert into expiry. The quantity already goes through the invariant culture, but the edate value is the string k wrapped in single quotes, so whatever text the grid holds goes straight into the SQL. I'll send it through App.PrepDate instead, which probably formats the date the way the database expects. The helper supplies its own quoting or literal form, so I drop the surrounding quotes. The batch column keeps its existing escaping of single quotes.

CheckData loops over every row except the new-entry row and adds column 0 whenever it is non-null. Rows whose date cell (column 1) is null or empty are still counted, even though the save probably skips rows without a date. That lets the grid pass the check while storing less than the opening balance. I'll only count a row when both the quantity and a non-empty date are present. The empty catch is worse: a bad quantity ends the loop with a partial sum, and that partial sum can still equal Qty.Text. Setting g to NaN in the catch fixes this without another flag, because NaN is never equal to anything, so the existing `g != double.Parse(Qty.Text)` comparison sees a mismatch and shows the message.

The comparison stays exact double equality, and Qty.Text is still parsed outside the try, so that parse is unchanged. A test should check three things. Rows with quantities but blank dates are excluded from the total. A non-numeric quantity makes the check fail even when the earlier rows already add up to Qty. The saved edate matches what App.PrepDate produces for the typed date.